When rows are turned into delimited text, a row whose first cells are empty comes out with too few fields, so its columns shift. The grid search also fails to highlight a match in a row that directly follows another match. Both should handle every cell and every row.

When a DataTable row, or each row of every table in a DataSet, is joined into a string, the loop decides whether it is on the first column by checking whether `a` is still empty. If the first cell's text is empty, `a` stays "", so the next cell is also treated as the first. It is assigned rather than appended, and its separator is lost. The output then has fewer fields than there are columns. The real question is the column position, so I test `j == 0` directly. A test should cover a row with an empty leading cell and a row whose cells are all empty, and check that the field count equals the column count.

In the grid search, a matching cell is coloured pink and then `i` is incremented by hand. The enclosing loop probably increments `i` as well, so the row right after a match is never checked. The `i < dgv1.Rows.Count` guard that follows exists only because of that extra step. Using `continue` moves on to the next row without skipping any. I still need to confirm that the loop does advance `i` itself, or `continue` would loop forever. A test should put matches in consecutive rows and in the last row, and check that every one turns pink.